When a mailing list digest cannot be built or sent, for example because a spooled message file has gone missing, the messages already gathered for that digest are lost. They vanish from the list's Digest mailbox without ever reaching subscribers. Messages from a failed digest run should stay in the Digest mailbox so that the next run can include them.

Today the digest routine clones the mailbox's MessageArr into a local msgList inside the build block, to avoid a deadlock on the live inbox list. It then walks that copy into the DigestBuilder. As each message is consumed it is probably flagged isDeleted, so a later expunge clears it. If building throws partway through, the catch only removes the half-written .eml file at msgPath and logs the error. If sending throws, that catch only logs. In both cases the messages keep their deleted flag and are purged, so subscribers never get them.

My fix is to clear isDeleted on every message in msgList in both catch blocks. I reset the whole copy rather than only the messages already processed, because clearing the flag on a message that was never marked does no harm. To reach msgList from the catch blocks I declare it at method scope, initialised to null. In the build catch it may still be null if the failure comes before the clone, so I guard for that there. In the send catch I leave out the guard, because sending is probably reached only after a successful build. I should confirm that. I am not changing how the digest is built or sent. A test should create a list with a Digest mailbox holding two messages and delete the second one's file so the build fails. It then runs SendMailListDigest, deletes and expunges the broken message, and asserts that the first message is still in the Digest mailbox.